The cash (efectivo) screen misbehaves in several ways. Searching reacts one keystroke late and ignores pasted or deleted text. An amount that is not a valid number, such as just ".", crashes the save instead of showing the usual warning. Changing only the transaction type of a selected record is not tracked reliably. Pressing Eliminar on an empty grid throws. A delete that fails at the database can leave every record's balance already adjusted as if it had succeeded. The screen should search live, reject bad amounts with the existing message, detect type changes, and keep balances consistent.

Right now the search box is wired to `KeyPress`. That event fires before the character lands in `txtBucarEfectivo.Text`, so `BuscarEfectivo` always filters on the previous text, and a paste does not raise it at all. The other controllers have the same problem, so I am moving all of them to `TextChanged`. That event fires after every edit, however it is made. `BuscarEfectivo` already takes `(object, EventArgs)`, so it attaches without any other edit.

When saving, the amount goes through `decimal.Parse`, which throws on empty text or on input like ".". The key filter lets "." through. There is already a guard right after building the `DAOEfectivo` that warns "El monto debe ser mayor que cero" when the amount is `<= 0`. So I am not adding a new message. I will use `TryParse` and fall back to 0 on failure, which sends bad input to that existing warning. Negative amounts hit the same guard, as before.

When a row is selected, the code stores `originalConcepto`, `originalFechaLimite` and `originalMonto` so it can tell later whether anything changed. It never stores the transaction type, so the comparison for `originalTipoTransaccion` is probably checked against a stale or default value. I will record it from `cmbIdTipoTransacción.SelectedValue` together with the others. If nothing is selected in the combo, that cast would throw. That risk already exists in the save path and I am leaving it alone here.

`EliminarRegistro` reads `dgvEfectivo.CurrentRow.Index` right away. On an empty grid `CurrentRow` is null, so I will return early. The failure branch needs more care. Before the delete runs, the balances are probably recalculated across all records. If the delete then fails, the row stays but the balances have already moved. `saldoTotalActual` is in scope there and probably holds the balance from before. So in the error branch I will call `ActualizarSaldoEnTodosLosRegistros(saldoTotalActual)` before showing Error 05-EF. I still need to confirm that this value really is the pre-delete total.

Tests should check these points. Typing a single character filters immediately. Saving with "." or an empty amount shows the greater-than-zero warning and does not crash. Changing only the type of a selected record counts as a modification. Eliminar does nothing on an empty grid. A simulated delete failure leaves every balance exactly as it was before the attempt.